The Safeguards probe in WorldProbe only checks that a guard survives a direct kill call. It does not cover the case that matters in play: a script's death command, where the guard's creature in the zone dies with no blow. The probe should use that path, so we learn whether Safeguards actually spares the guard.

Right now the probe sets Safeguards on, calls guard.Kill(), reads IsDead into spared, then turns the rule back off. Kill() is probably the high-level path that the rule already watches, so a pass says little about scripted deaths. Those deaths reach the zone creature directly and carry no damage source. I want the probe to die the way a script would. That means walking the zone's objects from the service (bpo.GetService<cnk>()), taking the c5x entries, getting their amc aspect, and choosing the one whose aa().a0() is "Guard". On that one I call the death method with a null cwt and false. The exact meaning of these names is unclear, so I need to confirm that a((cwt)null, false) really is the no-blow death and that the "Guard" match is the intended creature.

There are edge cases. Some aspects may be null, or have a null aa(), so I filter those out before comparing. First() throws if no guard is found, and a missing guard counts as a real failure, so that is fine. Everything after the kill stays the same: the spared check, turning off Safeguards, and the red-outline colour check. The test should pin down that spared is true after this no-blow death while Safeguards is on. Fixing the Safeguards handling itself probably happens elsewhere.